The "AQPF_SP" command, which builds an X-SECTION profile from selected points, depends on several helper routes that other parts of the project are moving away from. It reaches the active document, writes editor messages and registers xdata apps through indirect wrappers, and it borrows the profile conversion from the ribbon command class. The command should keep behaving exactly as it does now: same messages, same registration before drawing, same profile tagging. It should go through the standard document manager, plain editor messages and the project's shared utilities.

Today CreateProfileFromSelection gets the document via CYLAVIO.Helpers.CADObjectCollection.Documents. It wraps each status string ("\nBASELINE SELECTED...", "\nPROFILE ALREADY CREATED...") in an Editor.PromptMessage object. It registers the XLSEC and TIN xdata apps through a db.RegAppTableRecord extension. At the end it calls CommandsRibbon.convertAndsaveProfile2D to turn the sorted points into a Profile. Each of these is a detour. The document collection helper and the PromptMessage wrapper add nothing over the host API. The RegAppTableRecord extension probably duplicates what CYLAVIO.Utils.checkRegApp already does elsewhere. Reaching into CommandsRibbon ties this command class to the ribbon's internals.

I'll take the active document from LanlaZa.ApplicationServices.Application.DocumentManager.MdiActiveDocument and pass the message strings straight to ed.WriteMessage. I'll call CYLAVIO.Utils.checkRegApp for both app names and keep the AddXrecordsToNOD calls, with "XLSEC_INDEX" 3 and "TINCONNECT" 4, in the same order. That keeps registration ahead of any profile entity, as the comment there requires. For the conversion I'll use a ConvertAndSaveProfile2D reachable from this class rather than the ribbon's lower-cased method. The signature has to stay the same, a name plus the point list returning a Profile, so the SetXData(15), SetXData("X-SECTION") and PopulateBaselineProperty(0, 0) calls keep working unchanged. I still need to check that checkRegApp works on the active database and not some cached one, because the old call was explicitly on db.

Other callers of the old helpers probably need the same treatment. If ribbon code still uses convertAndsaveProfile2D, the two copies must not drift apart. A test should pin down the exact message text for both early exits. It should also confirm that both reg apps and NOD entries exist after the command runs, and that cancelling at the final prompt draws nothing.